The department field in the user screen's code has an unreadable name, V77nVIJN6b, and the file imports DevExpress namespaces it never uses. This makes the department-loading code hard to follow and review. The field should have a name that says it holds the department list. The unused imports should go, and behaviour should stay the same.

PopulateDepartment fills V77nVIJN6b from AppLib.Data.Function.List_GetDepartment(). When the count is not greater than one, it disables cboDeptNoChild and chkReplaceDept. PopulateDepartmentGrid then binds cboDeptNoChild.ItemsSource to the same field, with the dept name as display member and dept no as value member. The name gives no hint of this, so I am renaming it lstDepartment. Sibling screens are getting the same treatment, for example dtUsers, objBioTemplate and objLiveCapture, and I will follow that style. The field declaration, probably in a partial part of this class, has to be renamed too. Any other reference to V77nVIJN6b elsewhere in the class still needs a look so nothing is left dangling. I am only renaming, not rewriting the condition, so the zero-or-one department case still disables both controls.

I am also dropping the DevExpress.Xpf.Editors.Internal and DevExpress.Xpf.Layout.Core usings. I still need to check that no type from them is used, or the build breaks. A test should confirm two things: a list with at most one department disables both controls, and a larger list leaves them enabled and bound.